The cartographic projection method classes still refer to the older OGC method and parameter identifiers. Examples are Cylindrical_Equal_Area, Latitude_of_StandardParallel, Latitude_of_Origin, Longitude_of_Origin and ScaleFactor_at_ReferencePoint_or_CentralMeridian. The shared ID enumerations now use a different naming scheme. The parameter names follow EPSG-style wording such as "natural origin", and the method names are either joined words or use Arabic numerals. The projection setup code needs to use the current identifiers so that it builds against the enumerations and stays consistent across all projection methods. The registered parameters and their order must stay the same.

For the equal-area cylindrical method, the setup code currently sets the authority-independent ID to OgcCartographicProjectionMethodID.Cylindrical_Equal_Area and marks the method reversible. It then obtains four parameter types through GetOrCreateCartographicPrjParamType and adds them in this order: standard parallel, latitude of origin, longitude of origin, scale factor. It uses the older parameter enum members throughout. Those names no longer match the enumerations' naming, so this code has to move to the current members.

The mapping I am using is as follows. Cylindrical_Equal_Area becomes EqualAreaCylindrical. Latitude_of_StandardParallel becomes Latitude_of_standard_parallel. Latitude_of_Origin and Longitude_of_Origin become Latitude_of_natural_origin and Longitude_of_natural_origin. ScaleFactor_at_ReferencePoint_or_CentralMeridian becomes Scale_factor_at_natural_origin. The last one is a real semantic narrowing: the old name covered either a reference point or a central meridian. For a cylindrical projection, the scale factor is taken at the natural origin, which is what the EPSG naming expresses. I still want to confirm that nothing else in this class depends on the old member's meaning.

I am renaming references rather than adding aliases in the enum. Aliases would leave two names for the same concept and invite drift between the projection classes. The order of AddParameterType calls stays as it is. The comment above the ID call documents that order, and consumers probably index parameters by position. The reversible flag, the variable names trueso, euro1, euro2 and euro3, and the defaultParameters branch also stay untouched.

The same rename has to happen in every other projection class that uses these identifiers. That includes Eckert_VI to Eckert_6, Eckert_IV to Eckert_4, Miller_Cylindrical to MillerCylindrical, and Cassini_Cassini_Soldner to CassiniSoldner. Any serialization or WKT-name lookup keyed on the enum names still needs a look. A test should build the method and check four things: the authority-independent ID equals EqualAreaCylindrical, it is reversible, it has exactly four parameter types, and those types appear in the order standard parallel, natural-origin latitude, natural-origin longitude, scale factor at natural origin. Repeated construction should reuse the same parameter-type objects from the provider.